Many source files in the telraLor project carry using directives for namespaces they no longer use. These leftovers clutter the headers, raise analyzer warnings, and hide which assemblies the code really depends on. They should be removed across the project without changing any behaviour.

This file imports Zalterix.Vision.Data.Models, Zalterix.Vision.Data.Repositories, Zalterix.Object.Extensions, DaldaVex.Configuration, DaldaVex.IPC and DaldaVex.Utilities.ExceptionHandling. None of them seem to be referenced in the body any more, so they only add noise. The other imports, including Zalterix.Vision.Data, Zalterix.Extensions and the aliases for Color, Cursors, Message, Size and StringFormat, probably still resolve types that the file uses, and I keep them. This is one pass over many files that all need the same cleanup. It makes more sense to remove all the dead imports in one go than to wait for a later refactor to do it.

The risky cases are extension methods and implicit type resolution. Removing a namespace such as Zalterix.Object.Extensions or DaldaVex.IPC can quietly break a call that only binds through that import. Two namespaces can also expose the same simple name, and then a removal changes which one the compiler picks. So the check is a clean build with no new errors or ambiguity warnings. Ideally the existing tests also run green, since nothing here should change behaviour.